On a machine where the location folder under the user's documents does not exist yet, saving the location silently does nothing, so the chosen place is lost and is not there on the next start. Save should write the file even when its folder is missing. Reading the cached location should also be a method call, Location(), rather than a property.

The static constructor fixes _path and the Location getter loads the cached MsnLocation on first use. Save opens a FileStream on _path with FileMode.Create inside a try that swallows every exception. When the folder does not exist, that open throws, the catch hides it, and nothing reaches disk, which is probably the normal state on a fresh install. I will call Directory.CreateDirectory on Path.GetDirectoryName(_path) just before opening the stream, inside the same try. CreateDirectory does nothing when the folder already exists, and it builds any missing parent folders. I keep the catch-all, so Save still never reports failure, and I update the comment to describe the new behaviour. An alternative would be to create the folder in the static constructor, but that touches disk before anyone saves, and Save would still fail if the folder were deleted later.

I am also turning the Location getter into a method, Location(). A property that may read a file looks like a plain field read, and a call makes the load visible. Every caller that uses Location as a property still needs a look and must be updated. A test should start with the ALVEVAN documents folder absent, set a location and call Save, and check that the file exists and reads back through Reload. It should remove the folder again afterwards.